Protocols include plate in, plate out and user input steps, and these carry only their kind. The domain has no concrete class for such a step, so one cannot be built for a protocol or handed to the executable step creator, even though tests need to. Add one.

The domain library already has richer step classes; the last one in this file ends with a nullable BlockInterval. All of them implement IProtocolStep, which has an Id and a StepType. Plate in, plate out and user input steps have no settings of their own. There is nothing concrete that represents just "a step of this type". Because of that, something like CreateExecutableStep can't be handed a plain plate in or plate out step. The new tests want to do exactly that, and compare the result with CreatePlateInStep.

I'll add a small ProtocolStep class. It implements IProtocolStep and its constructor takes a StepType. The constructor assigns a fresh Guid.NewGuid() to Id, in the same way a new step would get its identity. Both properties get public setters so the class can be deserialized or edited like the others. I'm not adding a separate class for each kind. Three classes would be empty apart from their type, and the creator probably dispatches on Type anyway.

Nothing stops someone passing a measurement StepType to this class. The doc comment lists which kinds it is for, and I'm not adding a guard. The creator's behaviour for such a mistake still needs a look.

The tests should pin down two things. First, a PlateIn ProtocolStep sent through CreateExecutableStep produces an ExecutablePlateInStep that sends PIN and records the plate and the waste wells. Second, a PlateOut ProtocolStep sends POU and leaves the plate out.